Every access to a state's owning object and to the singleton managers goes through a property called Prop_0. In the grenade-throw weapon state, `base.Prop_0` means the weapon, while `SingletonUnity<PoolManager>.Prop_0` means the pool instance. One unclear name stands for two unrelated things, and that makes the state code hard to read and easy to misuse. The wanted outcome is that the owner of an FSM state and the instance of a singleton read under names that say what they are, across all states, with no change in behaviour.

Right now ThrowGrenade reaches its weapon through `base.Prop_0`. It sets it in the constructor and calls `PlayAnim`, `IsAnimDone`, `StungrenadeBodyTransform` and `StungrenadeRingTransform` on it. It reaches the pool and the camera through `SingletonUnity<PoolManager>.Prop_0` and `SingletonUnity<PlayerCamera>.Prop_0`. The logic is fine. The trouble is the naming. Prop_0 on FSMState<T> is the owner object, and Prop_0 on the singleton bases is the shared instance. Someone reading `base.Prop_0.PlayAnim` has to remember which base class they are in to know what it refers to.

The fix is a pure rename. On FSMState<T> the property becomes `Owner`, and on the singleton bases it becomes `Instance`. I prefer this to adding alias properties next to Prop_0. Aliases would leave two names for the same thing, and the unclear one would keep turning up in new code. A local variable such as `Weapon weapon = base.Prop_0` in each method would only move the problem around and still leave the singletons unclear. `Instance` and `Owner` are the conventional names, so readers will recognise them straight away.

Because the property lives on shared base classes, the rename has to happen everywhere at once, or nothing compiles. The same edit goes into the other states I know of, NearWeaponSuccess, NightVisionUse and Attack, and probably many more. Besides SingletonUnity, Singleton<PerformanceManager> and SingletonDontDestoryUnity<GameManger> need the same treatment. While touching NearWeaponSuccess I also have to qualify `PerformanceLevel.Low` as `PerformanceManager.PerformanceLevel.Low`. I still need to check whether that enum is nested and whether anything else refers to it unqualified. Other names such as `Player_0`, `Boolean_7`, `Vector3_1` and `AnimalData_0` are just as unclear, but I am leaving them for now to keep this change to one concept.

Behaviour in ThrowGrenade must stay exactly the same. The same pool paths are used: "WeaponBullets/stungrenade_body" and "WeaponBullets/stungrenade_ring". The ring still goes back to the pool after 1f, and the body is released with -1f. The impulse is still (forward·2 + up·0.6)·5 and the torque scale is still 100. The existing comments about ordering still hold. The `IsAnimDone` check sits before the attach-and-throw logic, so a state change there does not cut the rest of the frame short. Nothing in this file changes control flow, so those quirks carry over as they are.

Reflection, serialized data or editor scripts that name the property as a string would break silently. I need to search the project for the literal "Prop_0" too, not only for compile errors. Any subclass that shadows or overrides the property would also need a look.

For testing, the most important thing is that the whole project builds with no Prop_0 left behind. After that, a play-mode check of the grenade state should confirm four things. Entering plays the Stungrenade animation. The body and ring attach under the right transforms. The ring returns to the pool after a second. The thrown body receives the same impulse. It would also be worth a test that asserts `Owner` is the weapon passed to the constructor and that `Instance` returns the same object on repeated access, so the rename has clearly kept the old semantics.